Study cards cannot yet act as the source for the shared DalbeBex paged document and page header. Today each header works out its study title and logo from the page code alone, and a document has no card to tell it its id, orientation or margins. Every study card should describe its own printable document: header name, logo, study ordinal number as the id, and page layout. Individual cards should be able to override any of these where they differ.

KartaBadania is the base class for every study card. It implements only INotifyPropertyChanged and has nothing that describes the document it produces. The new PageHeader constructor takes an ICard and reads HeaderName, HeaderLogoResourceName, Title and DocumentFullId. KDokument builds on DalbeBex's KDocument, which needs an IDocumentMetadata for its id, orientation and margin. So the base card must implement both interfaces, and it needs somewhere to keep the document that PrepareDocument builds. I add a Dokument property of type KDokument for that. That also lets KDokumentWithAutoDataContext take the card directly as the data context for its sections.

The defaults are virtual so a card can differ. HeaderName falls back to Title. The logo name is Badanie.TypBadaniaString, which PageHeader prefixes with "logo_". I use Badanie.TypBadaniaString rather than a hard-coded table in each card, because PageHeader already keeps such a table keyed on page code. Orientation defaults to vertical, and the margin is KPageProperties.DefaultPageMargin, the same as the metadata-less KDokument. The edge case is a card with no current study row. DocumentFullId then gives an empty string instead of null, and PageHeader guards against null as well. PageHeader skips the logo when HeaderLogoResourceName is empty. Tests should check that a card's header gets its title, its logo resource and its ordinal number, that a missing row gives an empty id, and that the default orientation is vertical. I also need to check that the INotifyPropertyChanged event the card already has satisfies the one inherited through IDocumentMetadata.